The SQLite database layer misbehaves in several situations. Under a culture that writes decimals with a comma, such as German, saving a patient with a fractional weight or height produces broken SQL. A query whose evaluation fails partway, such as an integer overflow, should finish with an empty result instead of hanging or erroring. Row ids above 32 bits come back truncated. Copying a patient into a worklist item leaves its birth-date text empty. All of these should work correctly and be covered by tests so they do not come back.

The insert builders put `p.Weight` and `p.Height` into interpolated strings, and those strings format with the current culture. Under de-DE, 70.5 becomes "70,5". Inside a VALUES list the comma splits the number into two columns, so the statement fails or stores the wrong values. The fix is to wrap the numeric fragments in `FormattableString.Invariant`. Escaping each double by hand at every call site would also work, but the wrapper keeps the existing interpolation style and covers the date formats in the same fragments too. `UpdateRecord` probably builds its SQL the same way, so I need to check it as well. The test switches `CultureInfo.CurrentCulture` to de-DE and restores it in a `finally` so other tests are unaffected. It creates a patient, reads back a weight of 70.5, updates the height to 172.5, and checks that it reads back exactly.

For the read path, I use `abs(-9223372036854775807 - 1)` as a filter. It is a cheap way to make `sqlite3_step` return an error partway through instead of SQLITE_ROW or SQLITE_DONE. The reader loop probably only handles those two codes, so an error code could make it spin forever or end up in a bad state. The intended behaviour is that any failing step ends the read with no rows. The test runs `ReadRecordFrom` inside `Task.Run` and asserts that it finishes within 5000 ms, so a hang shows up as a failed assertion rather than a test run that never ends. It then checks that the table is empty.

`sqlite3_last_insert_rowid` returns a 64-bit value, but the P/Invoke declares it as `int`. That silently cuts off the upper bits. I change the signature to `long`. The test calls the native methods directly on an in-memory database: it inserts rowid 4294967301, which is just above 2^32, and checks that the full value comes back. It frees the marshalled strings afterwards. Callers such as `InsertSQLiteRecord` still return `int`, so they still need a look. I also add `sqlite3_free`, probably so the error message that `sqlite3_exec` allocates can be released.

`WorklistItem.SetPatientInfo` copies `Birthday` but never fills the backing `_birthDate` text. As a result, `BirthDate` stays empty until something else sets it. I set `_birthDate` from the date using the format the caller passes in. The test checks that "yyyy-MM-dd" gives "1990-01-02" and that `GetPatientInfo` with the same format returns the original date.

Separately, the close path now sets `_connection` to null after disposing it. That way a later reopen does not reuse an object that has already been disposed. This change has no dedicated test, but the existing CRUD tests exercise that path. The new test file needs `System.Globalization`, `System.Runtime.InteropServices` and `System.Threading.Tasks` added to its usings.